The inventory view still uses the old names MaterialNavigationEnum.InventoryModel and MaterialPermission.Read, which no longer match the renamed navigation and permission enums. Its navigation id has to line up with the Inventory navigation node. Its facility list has to follow the inventory permission.

This view reports its MaterialNavigationId as MaterialNavigationEnum.InventoryModel. It fills Facilities by calling GetPushDownFacilities with MaterialPermission.Read. The navigation builder now registers the item-master node as MaterialNavigationEnum.Inventory and gates it with MaterialPermission.InventoryAssignment. Other views are moving to the new names too, such as ConsiderList and MaterialListSetup. So this view should report Inventory. It should build its facility list from InventoryAssignment, the same permission that decides whether the node shows at all. I could keep a generic read permission, but then the facilities offered could differ from the ones that opened the node.

The multi-facility flag and the FirstOrDefault selection stay as they are. An empty facility list would still leave SelectedFacility null. I still need to check that no other code refers to InventoryModel. A test should check that MaterialNavigationId equals Inventory, and that the facilities come from a query against InventoryAssignment.